The setup form in MILELOR.Mobile gets three checks wrong. It shows the "must run as administrator" warning when the user actually is an administrator, and stays silent when they are not. The database verification step ignores the server address the user typed, so it cannot reach the intended server. A stored-operation count of zero lets setup continue when it should stop. Setup needs to warn the right users, connect to the server entered in the form, and halt on an empty count.

In the admin check, the code calls the warning path when Utils.IsAdminLogin() returns true. That is backwards: administrators see "软件必须以【管理员身份】登录Windows…" and non-admins get nothing. Negating the condition fixes this. The method still returns true on both paths, so the warning stays advisory and setup carries on. The comment above it needs to say "returns false". In the verification step, dbName and dbPwd come from txtSvrUser and txtSvrPwd, but ipAddr is never set before the connection string is formatted, so the server part is empty. Reading ipAddr from txtSvrIp.Text alongside the others fixes that. backUpPath still fills the database slot and is empty here, so the comment should say the string carries the server, user and password. I leave that part alone. Whether the result of DBCommonBLL.LocalTable is really meant to work against no named database still needs a look.

For DBCommonBLL.GetOperCount, only negative results stop setup today. A zero count passes, yet probably means nothing usable exists. Changing the test to Ress <= 0 makes zero stop setup too. The switch below picks the message, so I should check that zero reaches a sensible case or the default. Tests should cover three things: the warning appears only for non-admins, the connection string includes the entered server, and a count of zero blocks setup while a positive count passes.